The discount-factor tables in DataAccess are hard to read. Every entry is wrapped in redundant double casts and extra parentheses. Part of a wider cleanup of needless casts in the cost and emissions math, this should make the formulas read plainly without changing any computed factor.

Two loops fill _DRx and _DRc with mid-year discount factors, (1 + r/2) / (1 + r)^i rounded to 6 places. _DRx uses rate, and _DRc uses dcmRate = rate - incrRate. Each result of Math.Round is cast to double, but it is already a double because the argument is a double expression. The loop index is also cast to double before Math.Pow, but int converts to double implicitly. So both casts are noise, and so is the outer layer of parentheses. I drop them and keep the arithmetic and the rounding exactly as they are.

This is purely cosmetic. Overload resolution still picks Math.Round(double, int) and Math.Pow(double, double), so the values stay the same, including the case where incrRate equals rate and every _DRc factor is 1. A regression test should pin a known value, such as rate 0.07 at i = 1 giving 0.967290. It should also check that equal rates give all-1 factors.